The licence-state names are used inconsistently: this service matches on `Trial` and `Active`, while other code uses `Activated`, `Licensed`, `None` and others for what look like the same states. I want one consistent set of state names everywhere, so that the status tag and its warning colour keep matching the right states.

`TagText` and `TagIsWarn` pattern-match `Status` against `LicenceState.Trial` and `LicenceState.Active`. The text helpers and the view model name the same ideas differently: `Activated`, `Licensed`, `Expired`, `TrialExpired`, `InvalidToken`. The enum is being settled on `TrialActive`, `TrialEnded`, `ProActive`, `Invalid`, `VersionNotCovered`, `Unlicensed` and `CheckInRequired`. Once that happens, every reference to an old name has to move, or the code stops compiling. In this file I map `Trial` to `TrialActive` and `Active` to `ProActive`, and leave the `DaysLeft: <= 2` and `RenewalDue: true` conditions as they are.

I could make `TagIsWarn` call `LicenceText.StateIsWarning` instead. That helper, though, also warns when `IsLocked` is set and on any `RenewalDue`, so switching would change behaviour, not just names. I am keeping this a rename. The rest of the project probably still has uses of the old names to update. Tests should check that a `TrialActive` status with two days left warns and shows the trial tag, and that a `ProActive` status with a renewal due shows the renewal tag and warns.